The method names on TreeListViewColumnCollection that the row panel calls for column widths, ArrangeColumns and MeasureColumns, suggest they lay out the columns themselves. In fact they only compute widths. Names that say what the methods do would make the layout code easier to follow and maintain.

In ArrangeOverride the panel calls columns.ArrangeColumns(finalSize.Width) before positioning each child in its column. In MeasureOverride it sets CanResize from whether the available width is infinite, then calls columns.MeasureColumns(availableSize.Width) before measuring children. Both calls hand the collection a width so it can work out per-column sizes, and the panel itself does the actual measuring and arranging of its children. "ArrangeColumns" therefore reads as if the collection arranges elements. I am renaming these to CalculateArrangeWidths and MeasureWidths so the intent is width computation.

The behaviour should stay identical, so the panel only needs its two call sites updated. The real work is in the collection class, where the methods must be renamed. Any other callers, probably header panels or similar, still need a look so nothing keeps using the old names. Nothing new to test beyond the existing layout staying the same: column widths after measure and arrange, including the infinite-width measure case, should match what they were before the rename.